Across the data-definition code, many local collections and parameters carry generic names like `list` or `enumerable`. This makes the code harder to read, because the name says nothing about what the collection holds. In the code-generation mapper's `Init` and `AddDirectMappers`, the name should say that the collection holds derived fields. Behaviour must stay exactly as it is.

In `Init`, the code walks the mapping's root sources and their joined sources as a tree. It collects every `DerivedField` into a local called `list`, assigns that to `TransformationMappers`, and passes it to `AddDirectMappers`. There the parameter is named `enumerable`, even though its type is `List<DerivedField>`. The method uses it only in the `Find` that skips a dimension item whose real element's `DBName` already matches a derived field's name. Neither name tells a reader that this is the set of derived fields. `enumerable` is also misleading, because it is a concrete list and the method depends on `List.Find`.

I will rename both to `derivedFields`, so the local and the parameter read the same. The sibling files in this cleanup follow the same pattern: rename only, no type or logic changes. `AddDirectMappers` is protected, so subclasses may call it. A parameter rename does not break positional callers, but C# named arguments would break, so I still need to check for any caller using `enumerable:`. The lambda inside `Find` and the skip condition stay the same. Existing tests on mapper generation should pass unchanged; I only need to confirm that derived fields are still not overwritten by direct mappers.